The test summaries in the game server test suite cite external issue and item numbers next to the job numbers, for example "issue 25 item 3". Those references go stale and mean nothing to readers of the tests. Each summary should cite only its job numbers and describe the behaviour.

In BattleEndTests, two XML doc summaries open with a job reference followed by an issue and item, such as "Job 70, issue 25 item 3" and "Jobs 38 and 39, issue 22 item 1". The job numbers tie the test to the work it covers. The issue and item numbers point at a tracker position that can be renumbered or closed, so they age badly and add nothing to the description of behaviour that follows. SettingsAccountTests and TankLibraryTests carry the same pattern, once in parentheses ("Job 45 (issue 22, item 7)"), so I change them together for consistency. I keep the job numbers rather than dropping the whole prefix, because they still link each test to its job.

This is comment-only work. Test names, attributes and bodies stay untouched, so behaviour does not change and nothing new needs testing. The one thing to watch is the punctuation after each job list: every summary should read "Job N:", "Jobs N and M:" or "Jobs N, M and P:" followed by the same sentence as before. I should also search the other test files for leftover "issue" references so none are missed.